The PACS viewer code no longer builds against the current annotation and drag API. The enum members it compares against, the voice annotation type and the drag-start sub-operation, now go by the names `AnnotationType.Voice` and `DragSubOp.DragBegin`. The viewer should compile again and behave exactly as before. That means voice annotations are still counted and found for playback, and the start of a drag is still handled by the annotation tools.

Right now this file checks for voice annotations in two places by comparing `a.AnnotationType` against `AnnotationType.AnnotationVoice`. One check walks the annotations on each overlay view of `vm.ImageView`, and the other walks those tied to the current DicomImage and frame number. Each match increments `audioCount` and records `lastAudio`. Two drag handlers also branch on `DragSubOp.DragStart == subOp`. One resets the cursor and drops half-drawn annotations of another tool type. The other ignores points outside the displayed image area. Those member names appear to have been renamed to `Voice` and `DragBegin` in the enums, so the old references no longer resolve.

I'll update the four call sites to the new names and leave the logic around them alone. The comparisons are symbolic, so nothing changes at runtime. I could add obsolete aliases to the enums instead to keep the old names working, but that would leave two names for one meaning. Since this file is the one consumer to fix, renaming the references is cleaner. I still need to search the project for any remaining uses of `AnnotationVoice` as an enum member and of `DragStart`. Note that the `AnnotationVoice` class used in the `as` casts is a separate type and stays as is. A test should confirm that a voice annotation on an overlay or frame is still counted and returned as `lastAudio`, and that beginning a drag still takes the reset and validation path.